The contest's secret scroll tally treats the chalice and the golden spider as scrolls, because both are amulets in the game hierarchy. They are no scrolls and should score nothing in the contest results. Only the real scrolls should count toward the tally.

Right now the contest counter fills its secretScrolls array with every Amulet component under gameContainer, inactive ones included. The chalice and the golden spider are Amulet components too, so they land in that array. Whatever scores from secretScrolls then rewards them as if they were scrolls. The cause is the broad GetComponentsInChildren query, not the scoring code.

I'll filter the query result by reference against progress.chalice and progress.goldenSpider, then make it an array again with System.Linq. Excluding two known objects is the smallest fix. Another option is a separate scroll type or a tag, but that would mean changing the Amulet setup across the scene. I'll leave a comment so the filter isn't later taken for a bug.

The extras test should set both of those amulets to collected along with one real scroll. It should then check that the contest output still matches the one-scroll expectation, which proves they add nothing. I should also check whether anything else indexes secretScrolls or relies on its length, since the array is now two entries shorter.